The built game scene has only plain coins on the hill. There is no super coin, coin magnet, hover or llama, no item zones that change the mix along a run, and no coin patterns, because the terrain zone's pattern chance is zeroed. The scene should offer these pickups and patterns as the game intends, each with its sound, so a run plays fully.

Right now the scene builder calls Managers, Rider, Items, Screens and Ride. The only pickup is the coin that Items makes. The audio list ends at "Coin", so nothing could play a super coin, power-up, magnet hum or llama sound. The terrain zone also sets patternChance to 0, which turns off coin patterns altogether. I'll put the new pickups in their own step, called after Items. That step needs the coin and rock items to exist already, because the pattern coins reuse the coin prefab and keep rocks away from themselves. It should be called before Screens and Ride.

Since the pickups step now sets patternChance itself, the zeroing here has to go. Otherwise two places would decide the same value. The four new sound names also go into the audio list so the collectables can play them by name. Items stops disabling zone switching and builds the coin through the shared pickup helper, so the magnet can pull coins in. Existing tests that count coins and rocks, or that need a steady slope, should first turn pickups and patterns off. That way their placements stay deterministic. Item placement checks have to skip keypoints that carry patterns. The power-up test should use the scene's own timed power-ups, named "Magnet" and "Hover".